When saving the WiFi configuration, a failure in the store call leaves the "saving" HUD on screen forever, so the user is stuck behind an overlay. A failed save should still end with the HUD removed, as the other save path already does.

In this save path the view model shows a HUD with the "dialog.save" message, waits 500 ms, then awaits CurrentObject.WiFiStoreConfiguration(), waits again and calls BrilaTor.Models.App.OnRemoveHud. The store call is awaited without any handling, so if it throws, the exception propagates out and the OnRemoveHud call never runs. The existing comment even records this difference from the other path above, which does not let the store block HUD removal.

The smallest fix is to wrap just the awaited store call in a try/catch so control always reaches the second delay and OnRemoveHud. I prefer this to a finally around the whole block because it keeps the existing sequence and timing untouched. The catch is left empty for now; whether the failure should be reported to the user probably still needs a look. The comment must be updated to say the exception is caught. A test should make WiFiStoreConfiguration throw and check that OnRemoveHud is still raised.